Looking up a child of the application, such as the Library Manager, fails when the stub passed in is the PID object itself or another object under the application. A PID object added below the application therefore cannot find its Library Manager or related objects. The lookup should work from any stub inside the application.

Right now GetApplicationChildFrom, both the match-based overload and the generic one, calls GetChildren directly on the stub it receives. That only works if the caller already passes the application stub. Callers like GetLibManFrom get handed a PID object's own stub. That stub has no Library Manager child, so the lookup returns null. I'll resolve the stub through GetApplicationFrom first. It climbs to the PLC device and picks the descendant that is an IApplicationObject, so passing the application itself still works. The null-conditional stays, so an unresolvable stub still yields null. The parameter name applicationStub becomes misleading, so I'll add a doc comment explaining that it may be any stub in the application.

A test should build a project with a Library Manager under the active application. It should add a PID through its factory so that ObjectCreated runs, then check that code generation works and the retain GVL is created. It should also check that the generated-object guard cancels edits of that list but not of a POU.